The query-building code around purchase item lookup wraps converter results in explicit casts that add nothing, such as (string) around SIConverter.TryStr calls and, in related files, (bool) and (int) around TryBool and TryInt. The casts make these ternaries harder to read and hide the real types. Please drop the redundant casts so the intent is plain. How TradeType, IsBranchLeague, BranchHeader and branch_no are read and defaulted must stay exactly the same.

Today each query parameter is read with a ternary. If the key is present, SIConverter.TryStr converts the value. If not, a literal default is used: "0" for TradeType, "0000" for BranchHeader, "" for branch_no, and false for IsBranchLeague. The whole ternary, or the TryStr call passed to bool.Parse, is then wrapped in a (string) cast. bool.Parse takes a string, so TryStr probably already returns string, and the cast is noise. I still check the signature before I rely on it. If TryStr returned object, then with `var branch1` and `var branchNo` the variables would become object. The `branch1 != "0000"` test would then compare references instead of text. So removing the casts is only safe because the inferred type stays string. Removing them also makes that type easy to see.

I only delete the casts. I keep the ternaries as they are and do not fold the defaults into TryStr. That keeps the missing-key behaviour literally unchanged. The same kind of cleanup applies alongside it: the (bool) and (int) casts on TryBool and TryInt, and a (string) cast on ToObject<string>().Trim(), which is already a string. A test should check the unchanged defaults when each key is absent. It should also check that TradeType "1" or a non-"0000" header still takes the branch path, and that an IsBranchLeague value of "true" still parses to true.